The interface property setters on the CAD data classes are supposed to reject writes made outside a command scope by throwing NoTransactionException. Today that guard does not work. A write made while a context exists but has no CommandScope goes through unchecked. A write made with no context at all fails with a null-reference error instead of NoTransactionException. Both cases should raise NoTransactionException.

Each interface setter opens with a guard of the form CadContext == null && CadContext.CommandScope == null. That condition is wrong both ways. When CadContext is non-null, the first operand is false, so && short-circuits and never throws. A write with no active CommandScope is therefore accepted. When CadContext is null, the second operand dereferences it, and the caller gets a NullReferenceException rather than NoTransactionException. The comment in this file says the exception should be thrown when writes happen outside a command scope, so the intent is plain. The operator should be ||. With ||, a null CadContext short-circuits straight to the throw, and a present context with a null CommandScope throws as well.

I am not adding a helper to centralise the check. The same guard appears in many setters across several data classes, and I want to keep the fix to a one-token swap everywhere. Some copies use the global:: prefix and some wrap the condition in extra parentheses, so a plain search may miss those. The comment in one file that describes the old broken behaviour probably needs rewording too. Tests should assert that NoTransactionException is thrown when CadContext is null, and when the context is present but CommandScope is null. They should also check that the write succeeds when a scope is active.